The BallsData deserialization test in StartupTests is hard to read because it spells out fully qualified static calls and namespaces inline. I want it tidied into ordinary, idiomatic C# so the test reads clearly, with the same assertions and behaviour.

The test parses a small JSON string into BallsData through JsonUtility.FromJson. It then checks three things: the IDs come back in order, the first entry's Requirement is 3, and adding to Balls through IList<CollectibleBallData> throws NotSupportedException. It currently does this by calling System.Linq.Enumerable.Select and System.Linq.Enumerable.First as static methods and by writing System.Collections.Generic.IList in full. That works, but it is noisy and out of step with ordinary C#.

I'll add using directives for System.Collections.Generic and System.Linq at the top of the file. Then I'll use extension-method syntax, balls.Balls.Select and balls.Balls.First, and the short IList name. The assertions, expected values and the cast used for the read-only check stay exactly the same, so the test still pins down order, the Requirement value and immutability. One risk is that the new usings cause name clashes with the other usings already in the file. That probably isn't an issue, but the file should be compiled to confirm it.